On the qualification-check form, the ORCA search first looks for the patient by insurance card, then by name. If both find nothing, it falls back to birth date and sex. When that fallback finds exactly one patient, the form selects it automatically, even though a match on birth date and sex alone may be a different person. When the birth date in the face-auth result is not a real date (for example "不明"), the fallback effectively searches by sex only. Candidates found only by birth date and sex should be listed but not selected, and the fallback should be skipped when the birth date is not a date.

Today, after the insurance-card and name searches, frmShikaku enables btRegist only when the list is empty. In that case it runs the birth-date/sex search, oc.GetPatient(sBirth, sk.Sex), labelling it "生年月日・性別". Whatever comes back goes into lstORCA, and a single hit is selected by the check list.Count == 1. Selecting that item ties the face-auth result to that ORCA patient. For a match on birth date and sex alone, that is risky: the form would quietly adopt someone who may not be the person standing at the counter.

There are two causes. The first is that the auto-select does not care how the list was produced. I can tell the weak case from the strong ones without a new field: btRegist.Enabled is true exactly when the card and name searches found nothing. So a single hit may be selected only when btRegist is disabled. The user still sees the candidate and can pick it by hand. The second cause is that sk.Birth is passed along whether or not it is a date. If it is "不明", the query degenerates into a sex-only search that can return arbitrary patients. I guard the fallback with StrUty.IsDate(sk.Birth) so it simply does not run. I prefer this to running the search and discarding the results, because it avoids a pointless ORCA round trip.

On the test side, the form-driving tests build a face XML through Face. I give it a birth-date parameter, defaulting to the current 19851103 so the existing callers are unchanged. The stub ORCA listener currently answers by AbsolutePath only. That cannot tell the birth/sex query apart from the name query, because both go to the same patientlst3v2 path. As I read the ORCA lookups, the card and birth/sex lookups send WholeName "*", while the name lookup sends the real name. So the stub should prefer an answer registered under the path plus "*" when the body contains ">*</WholeName>", and otherwise fall back to the plain path answer. Unregistered paths keep returning the empty "01" result.

The new test registers one patient, 00007, whose insured number is 9999999 rather than the card's 1234567. The card lookup probably gets this patient too, but the number mismatch should keep it from counting as a card match; that filtering is worth confirming in the form code. For a real birth date I expect three requests (card, name, birth/sex), one row in lstORCA, nothing selected, and sk.PtID still empty. For "不明" I expect only two requests and an empty list. Looping over both values inside one ORCA stub keeps the setup shared, and clearing o.Req after Show avoids counting any requests made while the form loads.

While I'm editing Face, I'll add a second PublicExpenseResult (51136018 / 1112223). The existing registration test can then assert that both public insurer numbers reach the ORCA registration request, not only the first. I should confirm the registration builder really emits every entry, and adjust it if it stops after one.

Edge cases to watch: a birth date that IsDate accepts but that is oddly formatted still triggers the fallback, which is fine. And if a card or name search finds exactly one patient, btRegist is disabled and auto-select still happens, so existing behaviour there stays intact. The message "生年月日・性別でN件見つかりました" remains, so the user can see why nothing is preselected.